The converter's top-level write loop contains its own copy of the array-writing logic for IDictionary<int, object> values. That same logic already exists in the helper used for nested items. Keeping two copies lets them drift, and a fix to one can miss the other. The aim is a single place that decides how a property value is written. Output must stay exactly the same: gap-filling nulls, nested arrays and runtime-type serialization.

Right now, each property value in the object loop is tested with `as IDictionary<int, object>`. If the test matches, the value is written as a JSON array whose length is the highest key plus one, and missing indices become nulls. Each present item goes through WriteArrayItem. If the test does not match, the loop calls JsonSerializer.Serialize with the value's runtime type, or typeof(object) when the value is null. WriteArrayItem already starts with `value is IDictionary<int, object> list` and builds the same array with the same count formula and the same null fill. It calls itself recursively for nested items, and its else branch probably serializes the runtime type the same way. So the inline block in the loop is a second copy of that helper. I'll replace the block with one call, WriteArrayItem(writer, itemValue, options).

I'm keeping the helper rather than inlining it further, because it is already recursive and already handles nested dictionaries. The explanatory comments about the max-key-plus-one length and the null fallback move into the helper, so they survive. Before removing the inline else branch, I still need to confirm that the helper's else branch really passes `itemValue?.GetType() ?? typeof(object)`. Tests should cover several cases. An empty dictionary should produce []. Keys {0, 2} should produce [a, null, c]. Nested index-keyed dictionaries should produce nested arrays. A null property value should produce null, and an ordinary list should still go through the serializer.